When a Date field's default is switched from the print date to a specific date, and the user picks a day but leaves the time empty, closing the properties dialog throws. The field should save that day, at midnight, as its default.

Today the closing handler clears DefaultValue only when both specificDateEdit and specificTimeEdit are null. In every other case it hard-casts both EditValues to DateTime. So a picked day with an empty time editor hits a cast of null and throws. The reverse case also slips through: a time with no date reaches the date cast and fails the same way. The date editor is the one that says whether there is a default at all, and the comment above the check already says "Only if the Date is null".

I'll make the null check look only at specificDateEdit. I'll also read the time editor as a nullable DateTime and fall back to DateTime.MinValue, whose TimeOfDay is zero, so an empty time adds no ticks. This is more direct than adding a separate branch for a missing time. I'll extend the comment to cover the empty time. A test should set the specific-date checkbox, pick 2030-05-01, leave the time empty, call PropertiesDialogClosing, and check that DefaultValue equals that day at midnight.